The result-registry code is hard to follow because its names don't match what the values hold. SetResult takes a parameter spelled `nodeid`, while the rest of the code says `nodeId`. ResolveFormula calls its flow argument `FlowId`, whereas SetResult calls the same argument `graphId`. Inside ResolveFormula the regex captures are named `match`/`match2` and `nodeId`/`nodFlowId`, even though they hold a node name and a flow id. I want these names cleaned up so they say what they hold and match the surrounding code, with no change in behaviour. Callers and stored results should stay exactly as they are.

ResolveFormula takes a formula string and tries two anchored regexes against it. The first matches the two-part form &{node.prop}. The second matches the three-part form &{flow.node.prop}. If the two-part pattern matches and the node segment equals GlobalVariablesKey, it returns GetValue(GlobalVariablesKey, prop, "Value"). Otherwise it returns GetValue with the flow argument, the node segment and the prop. In the three-part case it returns GetValue(GlobalVariablesKey, node, prop) when the flow segment is GlobalVariablesKey, and otherwise GetValue(flow, node, prop). Empty input is returned as is, and anything that matches neither pattern comes back as a literal.

The logic is fine. The problem is readability. The captured "node" segment is stored in a local called `nodeId`, but the comments say results are keyed by nodeName, and "Camera1" in the example is plainly a name. `nodFlowId` looks like a typo. `match` and `match2` don't say which form each one recognises. The parameter `FlowId` is capitalised like a property, and it is the same thing SetResult calls `graphId`. SetResult's own `nodeid` breaks the camelCase used everywhere else.

My plan is a pure rename. The parameters become `graphId` and `nodeId`. The regex locals become `nodePattern`/`flowPattern` and `nodeMatch`/`flowMatch`, and the captures become `nodeName` and `flowId`. I'm not merging the two regexes into one with an optional group. That would be tidier, but it changes the matching structure, and this task is about names only. The group names "node", "prop" and "flow" stay untouched, because the Groups lookups depend on them. The patterns stay character-for-character identical.

The two patterns can't both match the same string, because segments exclude '.', so the order of the if/else-if doesn't matter and I keep it. Renaming a parameter does matter for callers that pass it by name, such as `FlowId:` or `nodeid:`. I need to search the project for named-argument uses of ResolveFormula and SetResult, since those would stop compiling. Positional callers are unaffected. In the same spirit I'm tidying a few nearby spots in other files: locals in the formula-data code that hold a flow id and a group node name, and the variables holding connection lists in the flow engine that are misleadingly called `nextNodeIds`. These are local renames with no behaviour change.

Tests should pin down that behaviour is unchanged. "&{Camera1.Image}" should resolve to GetValue(graphId, "Camera1", "Image"). The two-part form with GlobalVariablesKey should return the variable's Value entry. The three-part form with GlobalVariablesKey should return the requested field. A three-part formula naming another flow should read from that flow. Plain text should come back unchanged, and a well-formed formula with nothing stored should give null.